When switching the Time and Sales panel into history mode, the history load starts while the table is still being reconfigured. Rows arrive before the rows limit is lifted and before aggregation state is reset, so history can be truncated or merged into stale rows. Clearing the table or reloading also leaves old aggregation state behind, which makes the next merged trade reference a row that no longer exists. Symbols without history metadata can crash the Level 1 quote request. History should load into a fully prepared, empty table, and missing metadata should not break loading.

Right now the history branch of the mode switch sets TimeFormat, calls ReloadHistory(false) at once, and only afterwards saves prevRowsLimit and sets table.RowsLimit to 0. After that come the progress reset, UpdatProgressLabel and UpdateTableDataMessage. The comment even admits that the background thread adds rows while these settings are still changing. So the first batch can be cut by the real-time rows limit or land before the aggregation reset. I'll take the call out of that branch and make it the very last step, guarded by dataMode == TimeSalesPanelDataMode.History. That way the load begins only after every setting and the reset are in place. Starting the load before and making each setting thread-aware would be more fragile.

The aggregation path keeps prevLastBusinessObject and prevAggregatedRow between trades. OnClearTableItemClick and the reload path both call table.ClearAll() but leave those fields alone. The next trade can then merge into an object whose row is gone. I'll null both fields next to each ClearAll call. The fallback branch that re-adds prevLastBusinessObject as a fresh row is still needed, but its comment should say it covers the case where AddItemToTable returned null for that object, not a clear or mode switch. Any other place that clears rows probably needs the same reset and still needs a look.

For quotes, symbol.HistoryMetadata or its AllowedHistoryTypesHistoryAggregationTick list may be null for some symbols. I'll use null-conditional access and treat null as "not allowed", so the Level 1 quote request is simply skipped. Tests should check three things. Switching to history with a small real-time limit still loads everything. Clearing and then receiving an aggregated trade creates a new row rather than touching a removed one. A symbol with null metadata loads trades without throwing.